The AddSprinklerDiameter enum uses member names False and True. At call sites these read like boolean literals and are easy to confuse with real booleans. The members should get clearer names, YES and NO. Every place that checks or assigns the enum, including this sprinkler/diameter form, should keep its current meaning.

Right now the save loop over dgvFirePtNumInfo reads each row's colAddInfo cell as an AddSprinklerDiameter. When the value is False, it builds a Fire_PtDn from the row cells, marks it True, and adds it to listInInfo. The add-row path creates a blank entry with SprinklerNum and Diameter set to 0 and AddInfo set to False, then rebinds the grid. The members carry meaning as "not yet added" versus "added", but the names False and True look like booleans. That makes the intent hard to read. It is probably also why the rename is wanted in other files.

Since the enum members are being renamed, a helper that converts to bool would not fit. I only swap False for NO and True for YES here, and keep every condition and assignment exactly as it is. The enum definition and every other reference across the project need the same rename. That includes any persistence or grid formatting that relies on member names rather than underlying values, which still needs a look. A test should pin down that rows with NO become Fire_PtDn entries marked YES, and that newly added rows start as NO.